The console gate host parses each stdin line into a ticket id plus up to three optional numbers, defaulting to 12, 0 and 0. That parsing is a dense one-line query that is hard to read and check. It should read plainly, keep the same defaults, and not depend on System.Linq.

Today each line is split on spaces. Every token after the first is converted with Convert.ToInt32. The tail of the array { 12, 0, 0 } is then appended by skipping read.Length - 1 of its entries, and numbers[0..2] go into the DataCarrier. It works, but you have to work out the Skip arithmetic to see which default fills which slot. It also parses every trailing token, so a fifth non-numeric token throws even though it is never used. For an empty line the negative skip quietly yields the full default array, though the carrier is null there anyway.

I'll use a small local function, Number(index, missing), that returns the converted token when read.Length > index and the default otherwise. I call it for indices 1, 2 and 3 with 12, 0 and 0. That makes each default explicit, drops the System.Linq import, and ignores tokens past the fourth. A non-numeric token in positions 1 to 3 still throws, as before. A test should cover lines with one to four tokens and an empty line giving a null carrier.